When a floor-marked entry carrying an offset, such as "name(offset)", is added to every floor, the written results are wrong. From the second floor on, each floor's entry keeps the earlier floors' "(...)" groups, so the text grows as "name(a)(b)...". The offset is also raised by the sum of all earlier floors' L0, not just the current floor's. For the two opening kinds, any text after the closing bracket, such as a count "*2", is dropped. Each floor should get "name(offset + that floor's L0)", with any trailing text kept, so the per-floor data is correct.

In AddQValue_AZ and the two opening methods after it, each "/"-separated entry is split on "(". When there is an offset, the base name goes into v_AZ or v_DK and the number is parsed into L_Szbshi. The loop over floors then does two things wrong. It adds this[v_I].L0 to L_Szbshi, so the value keeps growing from floor to floor. It also appends "(" + L_Szbshi + ")" to v_AZ or v_DK, which are the same variables carried over from the last pass. So floor one gets "name(x+L0₀)", floor two gets "name(x+L0₀)(x+L0₀+L0₁)", and so on. The comment above AZ even describes the cumulative behaviour, so it has to be corrected too.

My fix is to build the string fresh on every pass from p_Str[0], the untouched base name, with the offset computed as L_Szbshi + this[v_I].L0 without storing it back. That gives each floor its own L0 added to the original offset and nothing from other floors. I could reset v_AZ and L_Szbshi at the top of each pass, but building from p_Str[0] is simpler, and it leaves L_Szbshi as the parsed base value throughout.

In the two opening methods, the text after ")" is lost today. v_DK is set to p_Str[0], and only the number inside the brackets is parsed, probably by ToInt reading the leading digits of p_Str[1]. A count like "*2" after the bracket never reaches the output. I'll capture everything after the first ')' in p_Str[1] as a tail, defaulting to empty, and append it after the rebuilt bracket. The "C" variant writes "(offset,count)" and should get the same tail treatment. I'm leaving AZ without a tail because only the opening entries are described as carrying a trailing count, though that may be worth a second look. If p_Str[1] has no ')', the tail stays empty and behaviour matches the plain case. Entries without "(" still skip the rebuild entirely, because the p_Str.Length > 1 guard is unchanged.

A test should use at least three floors with different L0 values. Adding "A(10)" should give each floor exactly "A(10+L0ᵢ)", with a single bracket group and no accumulation. For the openings, "D(10)*2" should give "D(10+L0ᵢ)*2" on every floor. The "C" form with a comma count should keep both the count inside the bracket and any tail after it. Existing values on a floor should still be joined with "/".